The comments around the step that zips a selected record's data folder into the media folder are misleading. They name the wrong base folder, point to another handler for the layout, and claim a metadata file is included. Maintainers need comments that match what the code does.

The code builds savedDataPath from this.MainViewModel.DataFolder.Path, then the selected item's SavedPath and Saved. The comment above it, though, calls the layout RecordDataPath\SavedPath\Saved and says it matches LoadData_Click. That names a base the code does not use, and it ties the reader to another handler that would still need a look to confirm. I'll state the real base, DataFolder. I'll also say that SavedPath is the record folder's name as CatRecordData splits it, since that split is where the value probably comes from. I'll drop the pointer to LoadData_Click instead of trying to keep two handlers' comments in sync.

The comment before ZipFile.CreateFromDirectory says the archive includes the folder's metadata file. That call just archives whatever sits in the directory, so I'll say only that the whole data folder goes in, and keep the note that it blocks the UI thread. Only comments change, so behaviour stays the same and nothing new needs testing.